When a callback call fails to start, the user sees an error message, but the failed call object is still kept and treated as the active call. That can block later call attempts until an Ended state arrives. A failed start should leave no active call behind and report failure to the caller.

Right now, when _CallBack.Start returns false, the method shows a message based on ActiveCallBackCall.EndCause. Then it falls through. It still attaches _CallBack_StateChanged and returns _CallBack, so the failed Callback stays stored. The existing comment says the field is cleared only when that call reports Ended. If a failed start never raises Ended, the stale field probably blocks the next attempt. The check near the top of the method, just before the construction, likely looks for an existing call.

The fix is to clear _CallBack and return null right after the switch. The switch has to run first, because EndCause is read through ActiveCallBackCall, which presumably reads the field. Returning early also means no StateChanged handler is attached to a dead object. Callers that used the returned value without checking now get null, so every call site still needs a look for null handling. A test should force Start to fail and check three things: the method returns null, the field is cleared, and a second call can start.